In the gallery-opening handler of RecordPage, the local context variable is named `ctx2`, which reads like a leftover copy and suggests there is a first one. Rename it to a plain name so the handler is clearer to read and maintain, with no change in behavior.

The handler picks a context, using `Platform.CurrentActivity` or else the application context. It builds an `ActionView` intent and, when `_lastSavedUri` is set, points the intent at it. It adds `NewTask` because the context may be the application context, then calls `StartActivity`. Any exception becomes a "Галерея" alert. The variable is called `ctx2`, but there is probably no other `ctx` in this method. The suffix only suggests an older duplicate and makes the reader look for a sibling. I'm renaming it to `ctx` and keeping everything else as it is.

The only thing to get right is the scope. Both the declaration and the `StartActivity` call have to change, as well as any other use in the intent-building block between them. That block still needs a look before I rename. I also need to confirm that no other local in that method is already called `ctx`, or the rename will not compile. No test is needed beyond checking that the build succeeds and the gallery still opens.